Under Mono, when the formula bar's binding to a cell's editor is cleared, the binding keeps following the text box's text. Typing in the formula bar then writes into an editor that should no longer be affected. After another workbook is opened, that can be the editor of a grid already closed. Once a binding is taken out of the text box, it must stop writing anything.

TextBoxEx sets a FixedSingle border and handles non-client painting. It does nothing when bindings are added to or removed from its DataBindings. On Mono, a Binding removed from the collection apparently stays hooked to the control's property changes. The formula bar's cleared binding therefore keeps pushing text into the old cell editor. I can't rely on Mono's removal logic, so the text box has to neutralise removed bindings itself.

I'll subscribe to DataBindings.CollectionChanged and keep my own list of bindings that were added. On every change, any tracked binding no longer in DataBindings gets DataSourceUpdateMode and ControlUpdateMode set to Never and is dropped from the list. If the action is Add, I record the new element. I compare the whole list against the collection rather than trusting e.Element, because a Refresh or clear-all event may not name a single binding. Setting both modes to Never cuts the link in each direction without depending on how Mono disposes bindings.

A test should bind the text box to an object, remove the binding, change the text, and check that the old source stays unchanged. It should also check that clearing DataBindings works the same way.